On island 1, the hammer button under the build panel does nothing, so the build UI cannot be opened. The pinball mode button does not close the island UI either. The reset that is meant to clear building progress wipes only planet 5's level. Planets 1–4 keep their saved levels after a reset, so the reset is inconsistent.

In Start, build wires up the five level-up buttons and the build_close_button that calls CloseBuild. Nothing is wired to the Hammer object under Canvas_land1/build, and nothing is wired to the mode1_button under Canvas_land1/gotopinball. Clicking either one has no effect. I'll look them up the same way the other buttons are looked up, with GameObject.Find on the full path and GetComponent<Button>. Hammer will call OpenBuild and the pinball button will call CloseIslandUI, so the wiring stays in code like everything else in this file. Those paths must match the scene hierarchy exactly. If they don't, Find returns null and Start throws, so the names still need checking against the scene.

destroymemery only deletes the "1_5" key, and its summary says so on purpose. The reset should cover all five planets, so it also has to delete "1_1" through "1_4", and the summary needs to be reworded to match. A test should add a button and assert it triggers the right method. It should also call destroymemery and confirm that all five keys are read back as 0 on the next Start.